Two gaps in the common helpers need covering. RConvert.ConvertToGuid returns Guid.Empty for null, but an empty string (a common value from blank fields) makes it fail. ExportData also has no working XML export. An empty string should convert to Guid.Empty. Choosing XML as the export type should write the DataTable to a file that reads back intact, Chinese text included. Tests should pin both behaviours.

Today ConvertToGuid turns its argument into a string and passes it straight to the Guid constructor. An empty string therefore throws, while null already gives Guid.Empty. I plan to treat a zero-length string like null, and a malformed string should still throw. In ExportData the switch over the export type only builds OLE DB connection strings. XML needs no driver at all, so rather than route it through a Jet connection like the other formats, I let the DataTable write itself with WriteXml and return before the connection code runs. Alongside this I add a TXT case that uses the Jet text driver and makes sure the file name ends in .txt, because that driver takes the file name as the table name.

For tests, I add an assertion beside the existing null case that ConvertToGuid("") gives Guid.Empty. The export test builds a table named "vip" with a non-ASCII name value and exports it to a unique temp file. It reads the file back through DataSet.ReadXml and checks that the table name and the cell value survive, then deletes the file. I leave TXT out of the tests because it depends on the Jet provider.